The payout screen and payout helper refer to advance statuses, payout statuses and booking kinds by names that these enums do not define. Because of that, those screens do not build against the model. The screens need to be able to use those names. Each name must map to the existing meaning, and no stored value may change its number.

The advance-status enum has members such as Ausbezahlt, nichtabgebucht and InBearbeitung, all mapped onto Vorschuss_* values. The payout-status enum ends with Zurueckgestellt = 60, and the kind enum ends with UnternehmensAuszahlung = 9. The payout screen looks for Endverbucht and Offen on the advance status and Verbucht on the payout status. The helper looks for Schulden on the kind. None of these names exist today. These enums are stored as numbers, so I won't rename or renumber anything. I'll add aliases that point at existing members instead. Endverbucht is a settled-in-payroll advance, which a payout reversal leaves alone, so it maps to Vorschuss_ImLohnlaufAusgewiessen. Offen is an advance that is open again after its payout is reversed, so it maps to Vorschuss_AuszahlungAustehend. Verbucht reuses the status of the same name on AMAMOLOLohndatenMitarbeiterAuszahlung. Schulden equals Vorschuss.

Because these are aliases, Enum.ToString and parsing may return either name for the same value. Any code that switches on the name or shows it in the UI probably needs a look. A test should check that each alias has the same underlying value as its target and that no existing value changes.